When a billing period "year/month" is configured, an invoice dated in a different month of the same year keeps its date instead of being moved to the end of the period. Only a year mismatch triggers the adjustment today. Any date outside the configured month should be moved.

ValidaFecha reads the billing period into lcAno and lcMes and skips the adjustment when either value is not positive. Otherwise the ElseIf is supposed to catch a date outside the period, but it compares tdFecha.Year against Val(lcAno) twice. That looks like a copy slip where the second test was meant to check the month, so a date in another month of the same year never gets moved. I change that second clause to tdFecha.Month <> Val(lcMes). I keep the existing Or and the ldMaxFecha assignment as they are, and I fix the summary comment to say "year or month".

Tests should cover three cases with a period like 2010/3. A date in May 2010 should become March 31, 2010 at 20:01:21. A date inside March should stay as it is. A later last invoice should still take precedence, probably ending up a few seconds after it, though that needs a look at how ldMaxFecha is computed.